The settings screen does not show the settings dialog it builds, so users get an empty screen. Its connection-mode handler also no longer fits the connection-mode types the settings and their change event now use. Other screens also have no way to learn that the user asked to connect from settings. The screen should show its settings, respond to mode changes, and report a connect request so the connection can be started elsewhere.

In ViewDidLoad the controller asks CurrentSettings.GetSettingsDialogFor for a RootElement and keeps it in settingsRoot, but never assigns it to Root. The base controller can be built with a null root, so the table probably stays empty. I will set Root to settingsRoot right after it is built. The comment says the dialog is rebuilt when the interface, mode or imported preferences change. I still need to check that those rebuild paths also reassign Root, or the screen will show a stale dialog. HandleConnectionModeChanged still types the new mode as PeripheralTypes and reads e.ConnectionMode. The settings' ConnectionMode property is now the ConnectionMode type and raises ConnectionModeChanged with ConnectionModeEventArgs built from that value. I will read the value as a ConnectionMode from the args, and I need to confirm that the args class exposes it as NewConnectionMode. I will also add an alias, CommunicationTypes, for InterfaceCommunicationType, probably to avoid a clash with the settings property of the same name.

For the connect request I will add a public ConnectClicked event plus an internal OnConnectClicked that raises it with this and EventArgs.Empty after a null check. That way the dialog's button can fire it without the settings screen reaching into OBD2Device or the peripheral manager itself, and the owner decides how to connect. Tests should check that Root equals settingsRoot once the view loads, that OnConnectClicked does nothing when there are no subscribers, and that a subscriber gets the controller as sender.